SpuriousEmissionMeasurement and several other measurement classes carry member declarations that are duplicated or unused, which gets in the way of splitting these classes across files. Each member should be declared exactly once, and the result keys and behaviour must stay unchanged.

Right now SpuriousEmissionMeasurement declares a private static MeasResultKeys array inline. It holds five keys: the spurious emission, init and exit result names, plus the two StatisticsMeasurement prepared-average names. A per-instance mutable copy of it lets derived measurements add keys. I want the class to be split across files, so it has to become partial, and the key list should be declared only once. The copy of the array in this file goes, and I expect the other part of the class to hold it. If the copy stayed, the compiler would reject the duplicate member. The same pattern applies elsewhere: ResultsGenerator becomes partial and loses fields it now duplicates, and the WlanEvm, ADemod, VSA and Cdma files drop unused or duplicated members.

One edge case needs a look. Field initializers in different partial files run in an unspecified order. If the mutable copy were static and read MeasResultKeys from another file, it could see null. I need to confirm the copy is an instance field or is built lazily. A test should pin down that all five keys are present in the same order, and that a derived measurement adding a key does not change the shared array.